When a keyword selection is saved and the posted comma list has an empty entry, such as "12,,23", every keyword tick for the address is lost. Stray empty or nonnumeric entries should be skipped so the valid ticks are still saved.

Today GetSelectedKeywords splits form["SelectedKeywords"] on commas and runs int.Parse on each part. An empty part like the middle of "12,,23" makes int.Parse throw. The catch swallows the exception and the method falls back to an empty selection, so the save probably clears every keyword. The doc comment even records this behaviour. The same parsing appears twice in the controller, and I want both copies fixed the same way. I filter parts with int.TryParse before parsing, which drops blanks and junk but keeps the good numbers. Surfacing an error instead would still lose the user's ticks over a harmless stray comma. I also rewrite the comment to say that such entries are skipped.

The test should post "12,,23" as the keyword selection for address 5. It should then check that ManageKeyword still shows both Einzelhandel and Seminar as ticked.